Piercing weapons in normal attacks should pick every enemy lined up with the target the player actually chose. Weapons 359 and 75 should match that target's position, and weapons 71 and 107 should match its area column. The chosen target must stay the reference for the whole sweep, so the set of enemies hit never depends on what happened earlier in the sweep.

In nor_atk_tag_set, the branches for weapons 359/75 and 71/107 loop num from num3 to num4. On each pass they compare the candidate against tag_idx: btl_chr_pos[tag_idx] for the first pair, and (btl_chr_area[tag_idx] - 6) % 3 for the second. That is only right if tag_idx still holds the original target on every pass. The loop bodies go on to handle matches through zen_tag_chk and the HP check, and I still need to look at whether anything there reassigns tag_idx. If it does, the reference position or column shifts partway through and the wrong enemies get hit. My fix is to copy tag_idx into num5 just before each loop and compare against num5. This keeps the reference fixed no matter what the body does with tag_idx, and it leaves the rest of the body alone.

num5 looks like an existing local. I have to confirm that nothing else in these branches reads num5 and expects an earlier value. The size-4 rule in the position check stays as it is. So does the size-3 next-column rule with its num2 != 2 exclusion. A test should choose a target in each column and position, then check that every living aligned enemy is hit, including size-3 neighbours, and not just the first match.